In the conduit-creation command's config load and save code, the catch blocks name the caught exception `arg`. That misleading name makes the warning logging harder to read and is out of step with the usual `ex` convention. I want clearer, conventional variable names. Logging and error handling must behave exactly as they do now, and the code should read consistently with the rest of the command's cleanup.

Two catch blocks in this file catch `Exception` as `arg`. One follows the path where an info message logs the config path. The other wraps the JSON serialization and `File.WriteAllText` into `configDirectory`. Both then pass `arg.Message` to `Logger.Warn` after a decrypted prefix from `StringCipher`. The name `arg` suggests a parameter, not a caught exception. Related files are getting similar cleanups, such as `s` becoming `options` in `GetElements` and `cmDest` becoming `cmSource` where it holds the source's connector manager. So this is a readability pass, not a behavior fix.

I'm renaming `arg` to `ex` in both handlers and touching nothing else. The catch type stays broad `Exception`, the decrypted message arguments stay as they are, and the concatenation with `.Message` stays the same. I'm not narrowing the catch or adding stack traces, because that would change what gets logged. Each catch variable is scoped to its own block, so using `ex` twice causes no conflict, though I still need to check that no outer variable named `ex` is shadowed. No test is needed beyond confirming the project builds and that load/save failures still log the same warnings.